The hand plot shows the wrong VPIP for players. VPIP is an expression stat, not a filter, so the hand plot finds no stat by that name and shows 0, even when the HUD cell for the same player shows 100. The hand plot's VPIP and PFR should match what the player's HUD cells show in the HUD's game type. A test should pin this down after one imported hand. The several test classes that each build a fresh database in the same way could share that setup too.

Right now `GetStatValue` in the DataView code looks up a `Filter` whose name matches the stat name and reads its value from `PsdCache` for the HUD's game type. If there is no such filter, it returns 0. PFR is a filter, so it works. VPIP is an expression stat, as the popup test's own comment says, so it always comes back as 0. The hand plot probably reads VPIP through this helper, which would explain why the plot disagrees with the HUD.

I could add a VPIP filter, but that would duplicate a stat that already exists and could drift from it. Instead I'll fetch the game type's data once with `GetGameTypeDataFull`. If a filter has the name, I use its stat data as before. Otherwise I look for an `ExpressionStat` of that name and evaluate its expression over the same data with `ExpressionHelper.TryEvaluate`, the same way the HUD cell evaluates it. Several cases must still give 0: no game type, no data for a filter, no stat of that name at all, and a result that isn't a double. How `TryEvaluate` handles null data still needs a look.

For the test, I'll extend the popup test that already imports hand 3101. I'll keep the converted `hand` in a variable so I can pass it to `HandPlotInfo.FromHand`, then assert that the hero's (Vpip, Pfr) is (100, 100), in line with the HUD cells. The drop/create/update/initialize setup is copied across this test, the live capture, statistics storage, sessions window and range research tests. I'll move it into one static helper on `DatabaseStartTests`. In `ImportedHands`, `LoadProtoMetadata` would then run before the database setup. That is probably harmless, but I should confirm it.